When a test's step that answers a modal dialog throws, the PageTool tests leave the dialog open, the code under test stays blocked, and the error gets lost. The download tests already catch this. Both should close the dialog and report the failure when the helper is disposed.

Right now PageToolTests has a private Answer class. It runs a 50 ms WinForms timer, finds visible open forms that match the predicate and have not been handled yet, records each one in Seen, and runs the action on it. If the action throws inside the Tick handler, nothing catches the exception. The form stays open, the modal call in the code under test never returns, and the test probably hangs rather than failing with a clear cause. DownloadTests.OnForm already does the same polling but catches the exception, closes the form, and rethrows from its dispose.

Two near-copies of this helper should not drift apart. I'm moving Answer into the shared test support file next to MessageBoxWatch and making it Friend. Seen stays public. The action is wrapped in Try/Catch, which saves the exception and closes the form. Dispose stops the timer and then throws a wrapping exception if any action failed. OnForm then becomes a thin adapter that passes a type-check predicate and casts the form. Its error message becomes generic rather than naming the form's type, and its disposer no longer needs Disposer.

One edge case: if several forms fail, only the last exception is kept. The timer must also be disposed before the rethrow. A test should cover an action that throws: the dialog closes, the code under test continues, and disposing the helper raises an exception whose inner exception is the original one.